Trimming two lines that meet at an L corner is covered by tests, but two lines that cross each other are not. At a crossing, the two clicked arms do not fix a single corner: there are several corners that could be cut. The tool should not cut right away. It should show the corner formed by the clicked arms and leave the lines unchanged. The user should be able to step to the next candidate corner, and a further click anywhere should keep the corner stepped to. This behaviour needs a regression test so it stays reliable.

The existing tests in this class exercise the trimming tool on lines that only touch at an end. There, clicking two lines leads straight to the trimmed result, and `Ends` checks the new endpoints. Nothing checks what happens when the lines cross. In that case the tool has to choose among the corners around the crossing point. If that choice quietly breaks, for example by cutting on the second click or by ignoring the step to the next candidate, no test would catch it.

I am adding a single test to this class. It builds two silk lines crossing at (50, 40) mm with `AddLine`: one horizontal from 40 to 60 mm and one vertical from 30 to 50 mm. It maps pixel (45, 60) to the horizontal line and pixel (50, 55) to the vertical one through `OpenBoardDocument`. It then starts `Trimming` with a 45-degree trim of 2 mm. I pick the lines by which coordinate is constant, so the test does not depend on the order in which objects are stored.

The test pins down three things. After the two clicks, both lines must still have their original endpoints, because the tool is waiting with a candidate shown rather than cutting. `NextCandidate` must report that it operated. A click at (70, 70), which is away from both lines, must commit the stepped-to corner. At that point there should be three lines: the shortened vertical arm from (50, 42) to (50, 50), the 45-degree chamfer from (52, 40) to (50, 42), and the shortened horizontal arm from (52, 40) to (60, 40). This shows that the committed corner is the stepped-to one, on the right-hand arm, and not the first corner shown.

Comparing the full set of lines needs a stable order, because a chamfer is added and the storage order is not something the test should rely on. I therefore add a private `LineEnds` helper. It lists every `Line` as a tuple of start and end coordinates, sorted by start X, then start Y, then end X. No production code needs to change for this test. The behaviour should already be there, and the test only records it.